The page layout dialog offers more than it should. Besides units, the four margins, page width and height, orientation, the print options and the header and footer texts, it also has header and footer margin boxes, a page size dropdown (Letter, Legal, A4, Custom), a "Full justify policies" checkbox and a "Right justify contents page numbers" checkbox. These extra settings should go. The dialog should show and save only the remaining layout settings, so the form is shorter and users do not meet options we no longer want them to change here.

Right now the dialog loads the first Book row into its controls. LengthBoxes and LengthColumns hold eight matching entries: the four margins, MarginHeader, MarginFooter, PageSizeWidth and PageSizeHeight. Each entry is converted from 1/100 inch into the chosen unit. After that, the load code compares width and height against the pageSizes table and picks the matching cboPageSize entry. If nothing matches, it falls back to the index just past the table, which is Custom. The code also reads FullJustify and RightJustifyTOC into their checkboxes. On OK it writes both flags back. The cboPageSize_SelectedIndexChanged handler fills in width and height when the user picks a preset.

I want to remove the eight controls and everything attached to them, not just hide them. Hiding would leave load and save code writing columns that nobody can see or edit, which is worse than either keeping them or removing them. In the designer that means removing the creation, the BeginInit and EndInit calls, the Controls.Add calls, the property blocks and the field declarations for lblMarginHeader, numMarginHeader, lblMarginFooter, numMarginFooter, lblPageSize, cboPageSize, chkFullJustify and chkRightJustifyTOC. The SelectedIndexChanged wiring has to go at the same moment as the handler method, or the build breaks.

In the code-behind, LengthBoxes and LengthColumns each shrink to six entries. They must stay parallel and in the same order, because the load loop and the unit conversion index both arrays together. The pageSizes table, the preset-matching loop and the handler all go. The FullJustify and RightJustifyTOC reads and writes go too. bLoading is still used elsewhere, so it stays. The class summary should stop mentioning justification.

There are some edge cases. Rows that already hold values in MarginHeader, MarginFooter, FullJustify or RightJustifyTOC keep them, because OK no longer writes those columns. Whatever reads them later in publishing will still see the old values. I need to check whether that code should ignore them or fall back to a default. Width and height stay freely editable, so users can still enter Letter, A4 or anything else by hand; they just lose the shortcut. The unit toggle works only through the boxes array, so it now converts six values.

The layout will look a bit empty at first. grpMargins keeps its 190 by 190 size and grpOptions keeps 200 by 130, so space is left where the removed rows were. The remaining controls in grpPage keep their old positions, so there is a gap above lblPageWidth. The TabIndex values of the remaining controls also keep their gaps, which is harmless. I would rather keep this change to removals only and tidy the sizing separately if it looks wrong on screen.

A test should pin down the round trip. It loads a Book row with known lengths in 1/100 inch and switches units back and forth. It then confirms that OK writes the same six length columns plus Landscape and the print flags. It also checks that MarginHeader, MarginFooter, FullJustify and RightJustifyTOC are left exactly as they were. A second check loads a row with a DBNull length and confirms it shows as zero, without an index mismatch now that the arrays are shorter.